When a user sorts the order list by clicking a column header, for example the e-commerce order number, then closes the order screen, the sort is lost. Column visibility and column order are already saved on close and restored on the next open, but the sort direction is not. On reopening, the orders come back in their default order instead of the order the user chose. The sort the user picks should be kept across closing and reopening the screen, the same way the column layout already is.

The layout that is persisted when btnCloseOrder closes the screen already covers column visibility and VisibleIndex. The existing test checks that PostFee stays hidden and that SellerNo and RetailOrderID keep their positions. Nothing checks sorting, and a header-click sort on devGridControl_All apparently is not carried over. The likely cause is that the save/restore path writes only visibility and position per column and leaves out SortOrder. That path still needs a look to confirm. The fix belongs there, storing each column's sort order with the rest of the layout. A separate mechanism just for sorting would make little sense.

In the test I want the sort to come from a real header click rather than from setting SortOrder directly, because that is the path users take. The click goes to the header cell of EOrderID, found through GetCellDisplayRectangle with row -1. Mono raises the click before the button comes up, so the test has to raise OnMouseDown, OnMouseClick and OnMouseUp in that order. That keeps the sort handler firing reliably whichever order it listens for.

I seed two orders whose natural insertion order, TB200 then TB100, is the reverse of the sorted order. That way the test can tell that sorting actually happened. The test asserts the lines read TB100-1, TB200-1 right after the click. On the next load it asserts that EOrderID's SortOrder is Ascending and that the displayed lines are still TB100-1, TB200-1. Checking both the column property and the row order catches a restored flag that does not actually reorder the data.